On the next start, the active company's database still lacks the upgrade columns (such as print_img_invoice in setting01 and voucherID in warehouse) until the table upgrade is run separately. Opening the active company should leave its tables fully upgraded, so that nothing queries missing columns.

Today the next-start test reads the active book back from the base database and confirms that it exists and that AddOneTable(50) reports nothing. It then expects a SqlException when counting print_img_invoice in setting01, calls Class_alters.Update_tables01 itself, and only after that checks the columns and that a second upgrade returns False. That encodes the gap: the start path leaves the tables un-upgraded, and something outside it has to finish the job. I want the start sequence to bring the tables up to date. The alternative is building the columns into the initial schema. Either way, the test should stop asserting the old missing-column state.

The test should pin down three things right after the start sequence: both columns are queryable, each count is 0, and Update_tables01 returns False because there is nothing left to do. I'll drop the explicit upgrade call and the exception assertion, and reword the comment to match. I still need to check that running the upgrade during start doesn't break the first-start tests.